Many GetHashCode overrides repeat the same FNV seed and prime as literals, and they spell the seed inconsistently: sometimes as -2128831035, sometimes as a cast of 2166136261. I want these values defined once, so the combining logic is easier to read and check, while every hash value stays exactly the same.

Today this GetHashCode starts at -2128831035 and multiplies by 16777619 before XORing in Transform, IsWorldSpace and ParentTransformSpace. Many sibling classes do the same thing. Some write the seed as unchecked((int)2166136261), which has the same bit pattern, and some fold the first multiply into a constant expression. Nothing is wrong with the result. The problem is that the same magic numbers are scattered everywhere, and a reader has to confirm each time that the two seed spellings are equal. I'll add FNV1Hash with int constants Init and Prime. I'll replace the literals in place and keep each method's existing shape, so the order of fields, the multiply-then-XOR sequence and all results stay the same.

Init has to be an int holding the wrapped value. The expressions that multiply two constants still need their unchecked wrapper, because a constant expression that overflows will not compile without it. In this file the multiplication works on a local variable, so it wraps at runtime as before. A test should pin down, for sample instances, that each type's hash matches the value the old literals produce. It should also check that instances comparing equal under Equals still hash alike.